When registering a slave keeps throwing, GuardRegistration logs the error and retries at once, with no one-second pause. That spins the CPU and floods the log. A failing registration or unregistration should be retried only after the same one-second wait as a normal pass.

GuardRegistration loops once a second while the slave is connected. Each pass registers an active slave and unregisters an inactive one. The Thread.Sleep(1000) sits at the end of the try block, so when RegisterFunc or UnRegisterFunc throws, the catch logs through EventsLogger.Error and the loop starts the next pass right away. A function that always throws therefore makes the loop hammer it and the logger with no pause. The doc comment even describes this as intended, so it has to be reworded too.

The simplest fix is to move the wait out of the try and after the catch, so every pass waits, whether it succeeds or fails. A separate delay only in the catch would duplicate the sleep for no gain. The registration logic inside the try stays as it is.

A test should make RegisterFunc always throw, call Connected, wait about half a second, then call Disconnected. It should assert that only one or two attempts happened, not a tight-loop count.